Two console commands in the game host misbehave. Setting a bool element only recognizes a few exact spellings, so "TRUE", "Yes" or "ON" silently turn the setting off. Asking to hold an item that isn't nearby also clears whatever the hand was already holding. Bool input should be case-insensitive, and a failed hold should leave the current grip unchanged.

In the value-setting switch, the BoolElement case checks the raw string against "on", "true", "yes" and "On". Any other casing, such as "True", "YES" or "ON", falls through to false, and the echo then prints "Off" even though the user clearly meant on. I'll lower-case the value with ToLowerInvariant and compare against "on", "true" and "yes". That makes the separate "On" entry unnecessary and covers every casing. I'm using the invariant lowercasing because the parsing here already relies on invariant culture, so a Turkish-style locale can't change the result. Anything outside those three words still means Off.

In the hold command, `held?.gameObject` is assigned to hand.m_CurrentAttachedGO unconditionally. When no matching item is found, that writes null and drops whatever the hand was holding, while the message only says there is nothing to hold. I'll assign only when held is not null and leave the message logic as it is. Tests should check that "TRUE" and "Yes" set a bool to On, that "off" sets it to Off, and that a hold with no match keeps the previously attached object.